GameController has accumulated small single-use locals that only pass a value straight through to a return or a call. Examples are the sprite loaded for a homegrown plant image, the Bud Ross trimmer price, the guano flag handed to GuanoUIUpdate, the bonus index passed to awardBonus, and the position vector for floating generated text. Each adds a line of noise to an already very large class without naming anything worth naming. Inline these so the code reads more directly, keeping behaviour exactly as it is today.

Each of these spots declares a local, uses it once on the next non-blank line, and never touches it again. The homegrown image method stores the result of Resources.Load<Sprite> for the path built from dir, "/hp_plant_", name and lock4, then returns it. The trimmer setup parses "9E+126" with NumberStyles.Float into budRossPrice and passes it to addTrimmer. The business refresh reads the guano flag into guanoState before calling GuanoUIUpdate. The bonus check copies nextBonusIndex into cUn before calling awardBonus. The generated-text helper builds a Vector3 from posX and the mouse y and z before Instantiate. None of these names add meaning beyond the expression itself.

I am inlining each value into its single use rather than, say, giving the locals better names. The expressions are short and self-describing, and the comments around them already explain the non-obvious parts: the Resources.Load null behaviour and the -20 to 19 range of the integer Random.Range. posX stays as its own variable because that comment explains it.

The order-sensitive case is the bonus award. The call to awardBonus has to read nextBonusIndex before the following line sets it to -1. Passing gameState.businesses[idx].nextBonusIndex directly still evaluates the argument before that assignment, so the value is the same. I should check whether awardBonus itself can change gameState.businesses[idx]. It probably doesn't matter either way, because the argument is evaluated before the call in both forms. The guano read and the double.Parse are likewise evaluated once, at the same point as before. The Vector3 is built inline with the same components. The Instantiate line keeps its existing odd indentation, which I leave alone.

Nothing outside the file should need to change, because no signatures move. A test would pin down the following. Reaching a strain's goal awards the bonus at the previous nextBonusIndex and leaves it at -1. The Bud Ross trimmer still carries a price of 9E+126. A missing plant sprite still yields null.